RT60 results drift depending on how often the per-time decibel values are read, and the decay sum seems to start too high. A read should leave the stored samples alone, and the sum should count each sample once, so repeated queries and RT60 figures come out consistent.

Right now the getter that returns a decibel value for a given ndx and bin converts the stored sample with SlmConvert.ToDecibels and writes the converted value back into Rt60ByTime.freq[bin].sample[ndx]. Every call therefore converts a value that may already be in decibels, so a second read gives a different answer and later computations on that array see mixed units. The fix is to compute retVal from the stored value and return it without assigning anything back. A test should call the getter twice for the same ndx and bin and expect the same value both times, with the stored sample unchanged.

In the stop-point code, sum starts at sample[k]. The loop then begins with j equal to k and adds sample[j] while j is at least peak, so sample[k] is counted twice. I will start sum at zero instead and keep the loop as it is. I still need to check what divides or uses this sum afterward, because the count of terms probably assumes each sample from peak to k appears once. A test should feed a known decay and check that the sum equals the plain total from peak through k.